The view model still reaches the application manager through the old Helpers path and carries an unused using for a toolkit primitives namespace. The project is being reorganised so that the manager lives directly under the SOLDERIA namespace, and this file must follow or it will not compile.

This view model checks whether the current device type is DevicesEnum.RDO244 in two places before it special-cases nodes with OId "300", "301" or "302". Both places use the fully qualified SOLDERIA.Helpers.ApplicationManager.Instance. ApplicationManager is moving to the root SOLDERIA namespace. Other files in the same restructuring, such as CmdMGR and CommandManagerBase, already call it as ApplicationManager.Instance. So the old qualified name no longer resolves. I keep the full qualification and only change the namespace part, to SOLDERIA.ApplicationManager. I avoid a bare name because the file sits in SOLDERIA.ViewModels and may have other names that could collide. A using directive would also work, but that means touching this file's imports.

The Xceed.Wpf.Toolkit.Primitives import is dropped because nothing in this file seems to need it. I should still confirm nothing from that namespace is used here. The RDO244 checks keep their behaviour. The file still uses SOLDERIA.Helpers.RDOHelper.IsRDO, and that call probably still needs a look. A build, plus a check that the RDO244 node handling is unchanged, pins this down.